Several callers refer to enum members, such as PerformCrossCheck, DropEmptyFamilies, Material and ByGeometry, that these Standards enums do not define, so that code does not build. Those names should be accepted and mean the existing options, without changing any stored numeric value.

The first enum here knows only None, Mandatory and EqualSort (0, 1, 2). The one that probably backs the Structure used by Layout knows Colorants, Geometry, KandS and Custom (0 to 3). Callers use other names for the same ideas. A cross check makes every source item mandatory. Dropping empty families and the material case need no extra handling here. A layout "by geometry" means the K and S lists of the mapped colorants at the geometry given by GeometryKey. So I am making each name an alias of an existing member rather than giving it a new number. New numbers would need new branches wherever these enums are switched on and could change what persisted values mean. Aliases keep 0 to 3 exactly as they are.

There are a few side effects. With aliases, ToString and Enum.GetName on a value like 0 may return None, DropEmptyFamilies or Material, so code that compares names instead of values needs a look. A switch cannot list an alias and its target as separate cases. If the first enum is combined as bit flags, OR-ing in an alias of None adds nothing, which is intended. One of the other enums that gain aliases elsewhere also gains new numbered members. A test should check that each alias equals its target, that the original numeric values are unchanged, and that Enum.Parse accepts the new names.